In the marshal file dialog's save check, the parent folder of the chosen path is worked out twice: once to test that it exists and again for the warning text. It should be worked out once and used for both, keeping the behaviour and message unchanged.

Right now the save branch calls Path.GetDirectoryName(path) once inside the condition, together with m_save and Directory.Exists. It calls it again to build the "Folder not found." message shown in MessageBox.Show. The two calls always return the same string. The duplication just makes the line harder to read, and the test and the message could drift apart if someone later edits only one of them. I'll store the result in a local variable, folder, just before the condition and use it in both places.

Computing folder before the check means GetDirectoryName now runs even when m_save is false. The call is cheap, but that ordering needs a quick thought. GetDirectoryName can return null for a root path, so I'll check how Directory.Exists and the message concatenation behave in that case. As far as I can tell that behaviour is the same as before. Nothing else changes: m_fileName is still set only after both checks pass. A test should confirm that saving into a missing folder still shows the same warning text and returns without setting m_fileName.